The local variables that receive card data from `TransactProcessorClass.ProcessTransaction` in this payment routine have names that do not match what the processor puts in them. For example, `sCardName` is set from a variable called `sCardTrackII`, so anyone reading it would think the card name field is being filled with track 2 data. The names should say what each value actually holds: track 1 data, track 2 data, and the cardholder name. This makes the code honest to review and maintain. Behaviour must stay exactly the same for both the "W" path and the sale path.

The routine declares several string locals and passes them by reference into `TransactProcessorClass.ProcessTransaction` in both branches, the "W" branch and the sale branch. The names are `sResulMessage`, `sCardTechCode`, `sCardNumber`, `sCardDate`, `sCardTrackII` and `sAuthorization`. In the sale branch, after approval, the caller's `sCardName` is set from `sCardTrackII`. On a decline, both branches clear all these locals except `sAuthorization`, close `Global.ElvotorData` and return false.

The trouble is purely naming. The arguments are positional, and going by the processor's parameter order they carry different things than the names say. I still want to confirm that order against the processor's declaration before renaming. The slot holding `sResulMessage` is track 1 data, not a result message. The slot holding `sCardTechCode` is track 2 data. The slot holding `sCardTrackII` is the cardholder name. So the assignment to `sCardName` is probably correct today, but it reads like track data is being copied into a name field. That is exactly the kind of line a reviewer would flag, or "fix" into a real bug.

I'm renaming the locals to `sTrack1Data`, `sTrack2Data` and `sCardHolderName`, keeping each one in the same argument position. The other option would be to reorder the arguments so the old names fit. That would change which value reaches which parameter, which is a behaviour change and exactly wrong. Keeping the positions and changing only the names means the compiled behaviour is the same.

Everything that touches these locals has to move together. That means the declarations, both `ProcessTransaction` calls, the `sCardName` assignment, and the two decline blocks that blank the values. The "W" branch writes into the copies `tMaskCardAccount` and `tAutID` rather than the caller's variables. It never assigns `sCardName`, and I leave that untouched. `sCardNumber`, `sCardDate` and `sAuthorization` already match their contents, so they keep their names. So do the expiry-swap logic and the masking through `ElvoTorUtils.MaskAccount`.

One edge case to watch: in the "W" branch the masked-account slot receives `tMaskCardAccount`, not `sCardNumber`. I must not accidentally swap that while editing the argument list. I also want every decline path to keep clearing the same set of variables, now under the new names, so no card data is left in a local that the old code cleared. I should also check that no other code in the file refers to the old names, and probably search the project as well, although these are locals.

A test should pin down that behaviour is unchanged. On an approved sale, `sCardName` gets the value the processor returns in its cardholder-name position. `sMaskCardAccount` is the masked card number, and `AutID` is the authorization. On a decline in either branch, the routine returns false and closes the data connection. A "W" approval should still leave the caller's `sMaskCardAccount` and `AutID` at their incoming values.